The 総合事業 notice forms for service changes (NEAG52) and corrections (NEAG53) now have a 算定単位 column. Today nothing shows that this value is saved with a new slip, shown again when the slip is reopened for データ修正, or written by CSV作成. The tests compare only the one edited cell against what was typed and check only the service item codes in the database. I want these tests to confirm that every entered column of the row comes back unchanged and that the 算定単位 is stored. They should also confirm that CSV作成 finishes normally and writes SJSCIDO.csv and SJSCTEI.csv with the expected lines.

Right now NewThenEdit fills two rows, saves them as a new slip, and reopens it with データ修正. On the reopened form it asserts that one cell, column col of row 2, shows the text of the item that was entered. It then overwrites that cell and executes. After that, each of the two tests asserts that no message appeared and checks a group_concat of the service item codes. So a column that is dropped on save or not restored on edit goes unnoticed unless it happens to be the one being edited. The new 算定単位 column sits at index 9 of Row52 and index 10 of Row53. Nothing checks it today, in the screen, the table or the CSV.

I will add "@arrSougojgstty:0" and "@arrSougojgstty:1" as the last entry of each row. Inside the reopened form I will not assert a single cell. I will take all of row 2 twice: what was entered, resolved through Slip.Item, and what the sheet shows, read from Slip.Sheet(f).Cells(1, c).Text. Entries that are Nothing stay Nothing in both arrays, the way other row tables in this file leave unused columns as Nothing. I compare the two arrays after Slip.OnMain returns, not inside the callback. That keeps the failure out of the UI callback chain, and a mismatch reports the whole row at once.

CSV作成 is the stronger check because it is what actually leaves the system. I will add two optional parameters, the file name and the expected lines. Callers that pass neither, probably the other slip tests in this class, return early and keep their current behaviour. When a file name is given, I build the full path with MainScreenJobTests.CsvFolder("g_strInCsvFolder"). I delete any existing file first so a leftover one cannot pass the test, then call MainScreenJobTests.CsvSakusei for the same node. Because CSV作成 now raises the "CSV作成処理が正常終了しました。" message, the old Assert.Empty(Ui.Messages) no longer fits. I replace it with an exact check that this is the only message. The file must then match Csv52 or Csv53 line for line.

The expected files follow from the rows. The header carries the record type, 202405 and a count of 2, and a trailer of "3,4" follows the two data lines. In each data line the second row shows "3333" rather than "2222", and the 算定単位 appears as 01 and 02. In NEAG53, row 2 has no 適用終了年月 and no name, so its line shows an empty field followed by an empty quoted string. That is worth pinning down, since an empty quoted field is easy to break. The row 1 in NEAG52 has the same empty fields, so both forms cover that case.

The database checks change to match. The CSV lines already prove both service item codes, so I drop the SVCEKOCD concat. In its place I assert that the active rows carry SANTEITANICD "01,02", using the Keys helper with TRANSKBN "1". That helper probably already exists in this class for the other tables, but I still need to confirm its argument order. The per-record RECSEQ='0002' assertions stay as they are.

Before relying on this I will check a few things. The CSV folder setting must be writable in the test environment. CsvSakusei must produce exactly one message. And Slip.Item must resolve the new array key for both forms, or the entered and shown arrays will differ for reasons other than a real round-trip failure.